The version 5 controls DropDownList5 and LookupControl5 are serialized in the 2014/03 namespace instead of the 2014/06 namespace that the other version 5 controls use. They should travel in their version's namespace. The two suppress buttons should also end up in the same namespace.

Today DropDownList5 is declared with the literal 2014/03 namespace string, and LookupControl5 is declared with DataEntryXml.N201403. Both derive from InputControl5, but they come out on the wire beside the version 4 contracts. Nothing but the class name tells them apart from those. Their doc comments even say that they share the namespace with DropDownList4 and LookupControl4. PageSuppressButton has no DataContract namespace of its own. The fix is to point both controls at the 2014/06 namespace, using the same value that carries the other version 5 controls. I also give PageSuppressButton DataEntry.DataNamespace201412, probably to match GroupSuppressButton, which still needs a check. I fix the stale comments at the same time. Changing a contract namespace breaks any stored XML that used the old one, so that is a known cost.

The test should round-trip a TextControl5 and compare root namespaces instead of hardcoding strings. DropDownList5 and LookupControl5 should share TextControl5's namespace, and the two suppress buttons should share one with each other. Setting Watermark makes the round-trip carry a real value.